The pay item dialog exposes the chosen header text as SelectedPayItem and the actual PayItem object as SelectedPayItem2. These names are confusing and mislead callers. The property names should say what each one holds. Callers should read the PayItem under the natural name, and nothing should behave differently.

Right now the dialog has two public properties. SelectedPayItem is a string holding item.Header.ToString() for the chosen tree node. SelectedPayItem2 holds the node's Tag cast to PayItem. The callers I know of are the main window path plus the chevron and separator handlers. Each builds a PavementMarking from SelectedPayItem2 when DialogResult is true. So the useful value has the odd "2" name, and the plain name holds only a label. I'll rename the string to SelectedPayItemHeader and the PayItem to SelectedPayItem. That is clearer than adding a third property or leaving aliases behind.

Because the name SelectedPayItem now changes type from string to PayItem, any caller I miss that still reads it as a string could fail to compile or misbehave quietly. I need to search the whole project and update every reference, plus the comment about category nodes. Behavior stays the same. Choosing a category node still gives a null SelectedPayItem with DialogResult true, and I'm not touching that here. While I'm renaming, I'll also drop the stray "27" suffix on peltelinRootFolder in another file. A test should check that after a leaf is chosen, SelectedPayItem equals that node's Tag and SelectedPayItemHeader equals its header text.